The Bluetooth scanner handler misbehaves when more than one scanner is connected. Each new connection takes over the shared cancellation, so Cancel stops only the most recent scanner. When any one connection ends, it can end the others too and close a socket that belongs to a different scanner. A scanner whose Bluetooth name differs from the name it was started with is never released, so it cannot be started again. A cancelled scanner can also stay stuck waiting for input. Each connection should shut down only itself, Cancel should stop all of them promptly, and a finished scanner should always be free to start again.

Right now `loop(name)` replaces `_ct` with a fresh `CancellationTokenSource` every time it is entered. Every loop reads that one field, and `Cancel` probably signals it too. So after a second scanner starts, the first loop is checking a source it did not create, and cancelling the field reaches only whichever loop wrote it last. The `finally` block calls `_ct.Cancel()` to end its loop. Because the source is shared, one scanner disconnecting cancels every loop that currently watches that source.

The socket has the same kind of problem. Each loop assigns the shared `BthSocket` field and then reads it back for `ConnectAsync`, for the input stream, for the connectivity check and in `finally`. If a second loop assigns it in between, the first loop's cleanup closes the second scanner's socket and leaks its own. Cleanup also removes the `ConnectedDevices` entry by `BthSocket.RemoteDevice.Name`. The key is most likely the `name` passed to Start, so when the two differ the entry stays, and Start probably refuses to reconnect. If the socket was never created, nothing is removed at all.

My plan keeps one shared `_ct` as the "cancel everything" signal and creates it only when it is missing or already cancelled. Each loop then makes its own source linked to it. Cancel still reaches every loop through the link, and a loop that ends cancels only its own linked source. I considered giving each loop a fully separate source kept in a dictionary by name. That would need changes to Cancel and Start that I would rather not make here. The linked source fits the single-field design that is already in place.

I also keep the socket in a local variable for the life of the loop. I still assign it to `BthSocket` so other code that reads that field keeps working, but nothing inside the loop reads it back. To make cancellation unblock a pending read, I register a callback on the linked token that closes the local socket. The socket is null until a connection is attempted, so the callback has to use a null-conditional close. The reading loop checks the linked token instead of `_ct`.

In `finally` I close the local socket if it exists. I then remove the entry by `name`, whether or not a socket was ever created, so a failed lookup or connect still frees the scanner for a later Start. `ScannerDetached` is sent only when a socket existed, which matches the old rule of announcing a detach only after a socket was made. One detail remains: `finally` still cancels the loop's own source, so each loop makes a single attempt. That now affects only that loop.

Tests should cover these cases. Start two scanners and end one; the other keeps reading and keeps its socket open. Cancel stops both, including one blocked in `ReadLine`. A device whose remote name differs from the start name is removed from `ConnectedDevices`. A connect failure before any socket exists still removes the entry, and `ScannerDetached` is not sent in that case.